The interaction tests write out System.Collections.Generic.List in full wherever a list appears: in the exception-collecting helper and in the camo color selector test. This makes the code noisy and harder to read. The tests should use the short List name throughout, with no change in what they do.

The test class already imports System.Linq, UnityEngine and Xunit, but not System.Collections.Generic. So the Exceptions helper spells out System.Collections.Generic.List<string> in its return type and in its local logged list. The color selector test does the same when it sets m_camoComponents to a fresh list of CamoflaugeComponent. I want to add a using for System.Collections.Generic at the top and shorten those three spots to plain List. That is cleaner than adding an alias or keeping the long names, and other tests can use it too. System.Action stays fully qualified, since it is not part of this cleanup.

The one risk is a name clash. Xunit or UnityEngine might expose a type called List that would now be ambiguous, so I need to confirm the file still compiles; probably nothing conflicts. This is a pure readability change with no change in behavior. The existing tests, including the one that asserts Exceptions returns empty, should pass unchanged, and no new test is needed.